The period-renaming code and the trade value calculation are harder to read than they need to be. The string holding the period parsed from pd is called oldtf, though it is the new period. A comment has to explain that mismatch. The position and P/L arithmetic is full of casts that do nothing and a division by 1. The blinder width calculation in the trend panel has the same kind of needless cast. I want these cleaned up so the names say what the values are and the formulas read plainly. Every computed value and every file name must stay exactly as it is now.

In the rename block, Logic.TimeFrameToString(newTf) is stored in a variable named oldtf. It is then used to build the target file name, which is the file renamed away from the "_00_" one. The name suggests the opposite of what the value is, and the comment carries a clause just to explain that. I'll rename it to newPeriod and drop that clause. I'll keep the rest of the comment about finding the period "00" file. The file name strings, the FileInfo and the MoveTo handling stay as they are.

In the TradeValues calculation, each term is written as Trade.LotSize * (double)Trade.Lots.Length * ContractSize times the entry, target, stop or current price. PositionValue is also divided by 1. The division can go. Whether the cast can go depends on the order of evaluation. The multiplication runs left to right, so Lots.Length is promoted only if Trade.LotSize is already floating point. The comment's 0.1 lot example implies it is, but I'll confirm LotSize's declared type before dropping the cast. If it were an integer type, removing the cast would change the intermediate arithmetic, and I'd keep it. The worked example in the comment stays valid: position 24000, T1 difference 200. T1Value, T2Value, StopValue and PL keep the same structure, dividing by price.

The trend panel computes the blinder width as Math.Round((double)(43.0*m_dPercent/100.0)). The expression is already double because of 43.0, so the cast is redundant and the value is unchanged. At 60% the result is still round(25.8) = 26, and the blinder is 17 wide. No other code should need to change, since only a local variable is renamed. A test should pin down three things: the file name produced for a given newTf, the TradeValues fields for the commented example (0.1 lot, 2 lots, entry 1.2000, T1 1.2100, price 1 gives 200), and the blinder width at 60%.